When the activity is recreated after a rotation or process death, the restored fragments stay in place, but the override mode the user had chosen is lost and reverts to its default. The chosen mode should survive recreation so the screen keeps behaving as the user left it.

In OnCreate the zone fields come from the intent before the bundle check, so they are correct after recreation. When bundle is non-null the method returns early so the fragment manager's restored fragments are not duplicated. m_mode, though, is not taken from the intent. It is set by the user's choice, so after recreation it falls back to whatever its initializer gives, probably the first enum value. The fragments can then run against a mode that no longer matches what the user picked.

The fix is to override OnSaveInstanceState, call base first so the fragment state is still saved, and put m_mode as an int under "mode". In the early-return branch I read it back and cast it to OverrideMode. Setting it before the return covers the only path where a bundle exists. A test should pick a non-default mode, recreate the activity, and check that m_mode is unchanged and that only one fragment is stacked.